Callers of the preference repository cannot retire a preference or set one by its type. They have to load, edit and save the entity themselves. We need a way to hide a preference from later reads, and a single call that adds or updates a preference's value by type.

Right now the repository offers reads, `UpdatePreferenceAsync` and the list-based `AddOrUpdatePreferenceAsync`. None of these removes a preference, and none writes a value keyed only by the preference type. The base class already has `DeleteSoft`, so deactivation can just call it and return the row count. That keeps the soft-delete convention, which is probably what makes reads skip the row, instead of a hard delete. For setting by type, the caller already knows whether it is adding or updating, so I branch on `Enums.ModelActionType.ADD`. On add, I build a new `Preference` with a fresh Guid, the type, the value and a UTC `DateCreated`, and pass it to `Add`. Otherwise I fetch it with `GetByType`, set `KeyValue` and `LastUpdatedDate`, and call `SaveChangesAsync`.

The update path assumes `GetByType` returns an entity the context tracks. That still needs a check. Both methods also have to go on `IPreferenceRepository`, which then needs `using System` for `Guid`. Tests should cover three things. An add writes one row with the given type and value. An update changes only that type's value and stamps the date. A deactivated preference no longer shows up in reads.